The host asks for permissions and item states that the app's staff roles and item flow do not line up with. An order taker cannot move, merge or split orders. The bar cannot mark items as processing or served. A cashier cannot take payments without manager rights. Staff who edit orders cannot cancel items or change item fees and notes. A pulled item and a served item are reported in the wrong states. Each role should be able to do on the host exactly what the app allows it, and item states should match what happened to the item.

Today four of the permissions the host checks have bits of their own: General, POS_TableMove, RegisterIn and CanModifyItemLocally. No app role maps to them, so staff probably never hold them and the checks fail. PaymentsManagement and Cancel resolve to Manager, so a cashier or an order editor is refused. On the item side, MovedOut maps to Moved, although such an item was pulled into the disposal table's order. Serving maps to Processing, which loses the served step.

I could give staff extra bits in the shop data instead. But the app's roles are what decide these rights, so I make each host permission an alias of the role flag that already grants it. General and POS_TableMove become OrderTaker. RegisterIn becomes Bartender. PaymentsManagement becomes Cashier. CanModifyItemLocally becomes OrderEdit. Cancel becomes OrderEdit | OrderDelete. MovedOut becomes Pulled and Serving becomes Served. The old bit values 128, 32768, 65536 and 262144 go away. Any stored permission mask that still uses them would lose that meaning, so that needs a look. Cancel is a combined value, so I also need to check how permission checks test it. If a check needs all bits, only staff with both edit and delete rights pass. If any bit is enough, either right passes.

The end-to-end shop data needs more staff in distinct roles, probably five in all. The tests should log in the waiter, staff 2, to place orders and a separate staff member, staff 4, to check out, so each role's rights are really exercised. A test should also pin down that a paid order leaves the cache and that a second checkout returns false.